The screen-test helper accepts at most one expected notice and insists it be the only dialog raised. Some screens, such as the Excel import, can legitimately show more than one message during a step. Tests need to declare several expected notices, checked in the order they appear, while any unexpected dialog still fails the test with its text.

Today Tela.Abre takes an optional `aviso`. Every dialog or thread exception raised during the step is collected into `erros`. When `aviso` is given, Assert.Single requires exactly one entry and checks that it contains the text. Otherwise the list must be empty. A step that shows two notices therefore cannot be described at all. The import tests I am writing pass their expected messages through their own Importa helper, so Abre has to take a list.

I am replacing the single string with `params string[] avisos`. Existing calls that pass one notice, or none, keep compiling, and an array can be forwarded as is. The check first asserts that the count of `erros` equals the number of expected notices, with the joined errors as the failure message, so an extra or missing dialog shows its text. Then each entry must contain the matching expected text in the same position, which makes order matter. Tests should cover zero notices, one, and several in sequence.